Code inside the com.ms namespaces refers to the runtime's Java object helpers, and to the cor and struct namespaces, with names beginning with plain `com.`. Those names resolve relative to the enclosing namespace, so if anything named `com` turns up in com.ms, com.ms.vjsharp or a nested scope, the names bind to the wrong place and the build breaks. The wanted outcome is that these references always reach the intended root namespaces.

In this wrapper for a native point and its nested class, `MemberwiseClone` calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` before `base.MemberwiseClone()`. `ToString` returns `com.ms.vjsharp.lang.ObjectImpl.jloToString(this)`. The file also imports `com.ms.vjsharp.cor` and `com.ms.vjsharp.@struct` inside `namespace com.ms.vjsharp.win32`. C# resolves a leading `com` by searching outward from com.ms.vjsharp.win32 through com.ms.vjsharp, com.ms and com before it reaches the global namespace. So a namespace or type named `com` in any of those scopes would capture the lookup. That is probably what makes these paths fragile. I will prefix each one with `global::`. That pins resolution to the root without renaming anything and without adding an alias that every file would have to declare.

The same clone and ToString pattern appears in many generated-style classes under com.ms.win32, com.ms.vjsharp, com.ms.vjsharp.util and com.ms.vjsharp.windowing.win32. Those need the same treatment, as do further files that I still need to check. Nested classes count too, since they sit in the same lookup chain. Behaviour should not change: the Java clone check still runs before the shallow copy, and `ToString` still routes through `jloToString`. A test should confirm that the project compiles with a `com` name present in an enclosing namespace. It should also check that clone on a non-Cloneable instance still throws before copying, and that `ToString` output is unchanged.